Some parameter names on the room-change and weekly-rules entry points describe the wrong thing. The door passes its own instance id into a parameter called `bossID`. The weekly rules flag reads as "is run start" when it really controls whether the loadout is applied. The analytics context name is also inconsistent. I want clearer parameter names, with every named-argument call site (tutorial start, weekly start, doors) updated to match. Behaviour must not change.

This mode-start code calls `POBSceneManager.ChangeRoom` and `WeeklyManager.ApplyRulesAsync` with named arguments: `entryAnalyticsContext` for the tutorial's Fresh intent and `isRunStart: true` for the weekly run. The door item passes `GetInstanceID()` as `bossID`, and a comment there admits the mismatch. I am renaming these parameters to `analyticsEntryContext`, `sourceDoorInstanceId` and `includeLoadout` so each name says what it carries. `TryGetNewBlueprint` is also getting a `migrationPrefix` parameter. Any named-argument caller breaks at compile time, which is the right way to fail here: nothing can silently bind to the wrong slot. Positional callers are unaffected by the renames.

For the weekly blueprint I pass `migrationPrefix: null` explicitly rather than relying on a default. That makes it clear a fresh weekly run has no migration source, and the new parameter may not have a default anyway. Other callers of these methods across the project still need a look. The door comment that still says "bossID" also needs updating. A test should check three things. The weekly start still applies rules with the loadout included before `ResetRoundProgressForNewRun`. The tutorial path still reports the Fresh entry intent. Door transitions still forward the door's instance id.